One test for the yearly task-statistics insight job is awkward to read. It resolves `ITaskStatisticsService` through the `_services.Service<T>()` helper, but it gets `ProjectMngDbContext` and `ProjectReportDbContext` by opening `using` scopes and calling `GetRequiredService`. The test should get its DbContexts the same way it gets the statistics service. The steps and assertions must stay as they are: delete one 2025 task, rerun the job for 2025, then check the per-year counts and the by-status and by-priority rows.

Right now the test runs `JobInsertDataTaskStatisticsInsight` through `_services.Service<ITaskStatisticsService>()`. It then opens one scope to get `ProjectMngDbContext` and delete a single 2025 task for `_applicationId` with `ExecuteDeleteAsync`, and runs the job again for 2025. After that it opens a second scope to get `ProjectReportDbContext`. With that context it asserts that `EtlTaskStatistics` holds `(2024, 1)` and `(2025, 1)` ordered by year, that `EtlTaskStatisticsByStatus` has 2 rows for `_applicationId`, and that `EtlTaskStatisticsByPriority` has 1 row for `otherApplicationId`. Two ways of resolving services inside one test is noise.

I'll use `_services.Service<ProjectMngDbContext>()` directly for the delete, and put `_services.Service<ProjectReportDbContext>()` in a local `db` for the three assertions. I'm not keeping explicit scopes. They only matter if the helper's lifetime semantics differ from a fresh scope, and the rest of the test already leans on `Service<T>`.

The one thing to check is what `Service<T>` actually returns. If it hands back one cached scoped instance, the report context could have change-tracker state left over from the earlier job runs. That would only affect tracked entities, though. `ExecuteDeleteAsync` runs as a direct SQL statement, and the assertions are server-side queries (`ToArrayAsync`, `CountAsync`), so they should read current database state either way. If the helper creates a new scope on each call, this reduces to the same thing as before. No other code needs to change. The test should still pin down that the rerun for 2025 leaves one task in 2025, leaves 2024 untouched, and does not affect the other application's rows.